The test host that stands in for the device platform can deliver taps to the browser's pages, but it cannot drag anything. So tests of drag-and-drop samples such as the Kanban board must reach into the control with their own helpers. Those tests never run the drag and drop gesture recognizers, so they cannot catch what a user would see. I want the host to perform a real drag of one view onto a point in another, the way a platform does, and report whether a drop happened. The host should also present itself as a Windows desktop device, so that platform-specific and idiom-specific values apply.

Today the host's start-up sets the dispatcher provider and the clipboard, registers a font size service, builds the app through MauiProgram, and creates and activates the window. After that it can send taps and lay out the current page. It has no notion of a pointer that moves. The Kanban tests work around this with their own drag helper, which drives the board's drag state directly and calls a local layout helper. That is why their event sequences start from whatever that helper happens to fake.

MAUI routes drag and drop through DragGestureRecognizer and DropGestureRecognizer. The entry points a platform calls are SendDragStarting, SendDragOver, SendDragLeave, SendDrop and SendDropCompleted, and all but SendDragOver are internal. The event args DragEventArgs and DropEventArgs also have internal three-argument constructors that take the data, a position function and platform args. So the host has to call these by reflection, passing null for the platform args. I prefer this to more per-control helpers because it runs the same recognizers that the samples wire up. Any sample with drag gestures then becomes testable without knowing its internals.

The drag starts at the source's centre. The first recognizer with CanDrag set sends drag starting, and a cancelled start returns false. The pointer then visits three places: the start, the end, and the end again, which stands for resting there. At each place I lay out the window, because views may reflow during the drag. I then hit-test the current page for the innermost visible, non-input-transparent view that has a drop recognizer with AllowDrop. Children are tried last-first, so the topmost one wins. A child's frame counts even where it spills outside its parent. Positions come from summing each ancestor's frame offset, clamped at zero, less ScrollX and ScrollY for scroll views. The position function converts a window point into a given element's coordinates, or returns it unchanged for null.

Drag leave goes only to a view the pointer has actually left. Acceptance is decided by the last drag over alone, read from AcceptedOperation not being None. Only then does the view under the pointer get a drop, built from the starting data's View, and each SendDrop task is waited on so that handlers finish before the host returns. Drop completed is always sent to the source's recognizer, with or without a drop. If no view takes drops, nothing is accepted and the result is false.

Separately, the host should install a device info reporting WinUI, Desktop and Physical. MAUI only sets DeviceInfo.Current from platform code, so that also needs reflection. The start-up documentation should mention the device. With a Windows device, the web view hands scripts over as a plain eval wrapped in try/catch instead of JSON.stringify(eval(...)), so the host web view's unwrapping prefix and suffix have to follow. The Kanban tests drop their helper and call the host's drag for a card onto a column at three quarters of its height, and use the host's Layout instead of their own.

The tests should pin the exact event order. There is now an initial DragOver on the card's own column before DragLeave, then DragEnter, DragOver, DragOver and DragEnd, with the right source and target columns. Dragging over a two-category column should show no cards while the drag is over it, so I record the card count during DragOver and expect zero. A drag onto the menu column, which takes no drops, should return false and leave the cards unchanged.